The mobile user endpoint that reports how much of the training content a user has watched gives wrong answers. Videos with no recorded view state count as watched, so percentages come out too high. When there are no active videos the endpoint returns an error instead of zero. Error messages that contain curly braces can break the error handling itself. The controller's base route also needs to apply to its actions the same way as in the other API controllers. The percentage should agree with the watched count stored elsewhere.

Today the percentage action keeps every ProductQuizUserMobilePrize whose WasView is true or null. A record with no view state is treated as viewed, which inflates the numerator. It then divides userVideos.Count by videos.Count as decimals. When no active videos exist, that division throws, and the catch turns a harmless situation into an ERROR result. Also, if GetByUserMobileId returns null, userVideos.Count is read on a null reference. I want a null WasView to mean "not viewed". I also want the action to return 0 when userVideos is null or videos.Count is zero, instead of computing. QuizVideoController computes WatchedCount with the same "null means true" rule, so it has to flip too, or the stored count and this percentage will disagree.

Every catch block passes ex.Message to string.Format as the format string. A message containing a brace can make Format throw inside the catch, and the error envelope is never filled. There is no formatting to do, so I assign ex.Message directly. That applies in this controller and in the matching catch blocks of the other API controllers.

The class carries [Route("api/usermobile")]. The intent is probably a prefix for the action-level routes, so RoutePrefix is the right attribute. The same switch belongs on the sibling controllers. Action routes still need a look, so that the resulting URLs stay what mobile clients call.

Tests should pin four things. A null WasView counts as unwatched. Zero active videos gives SUCCESS with 0. A mix of viewed and unviewed records gives the truncated integer percentage. An exception message with braces reaches ResultStatusMessage unchanged.